The static BLE adapter on ClickPLC is called `tempbleadapter`. The name suggests a throwaway, yet the login/browse screen stores its live adapter there and other screens, such as the blink command, depend on it. It needs a name that states what it is, so readers stop treating it as scratch state.

Right now the login view model assigns its `_bLESPPAdapter` to the static `ClickPLC.tempbleadapter`. The comment there says this is so other screens can reach the same adapter. The blink routine then connects to `bleDevice` through that field, writes the packet from `GetBlinkCommand`, and disconnects. So the field is a real shared handle to the adapter created during browsing, and the "temp" name misleads anyone reading it. I'll rename it to `browseBleAdapter`, which names where it comes from. It stays a static, null-initialised field. Moving it into a service or passing it explicitly would be a larger refactor than this naming fix needs.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declaration in ClickPLC, the assignment in the login view model, and the three calls in the blink code. There could be other users of the old name, so I'll search the whole solution and let the build catch anything I miss. A manual check that blinking still works after login is enough.